The comments on the enum aliases cite bare numbers such as "239" and "140" as the sources of names like WindowSetInTree and RetailCategories. Nobody reading them can tell what those numbers refer to. The comments should name the actual component, such as the editor or WeltaRia.Data, so the reason for each alias can be followed.

This enum in TormeVex keeps aliases: WindowSetInTree, ProductTreeNode, RetailProductCategoryAnswer, SeriesFamilyAnswer and RetailCategories, each mapped onto an existing member. The two comments explaining them credit "239's" marketing text names and "140's" server tree load. Those numbers mean nothing to a reader. The same numbering shows up across the other enum files, where 140 consistently stands for WeltaRia.Data and similar tags stand for the editor, the PK test harness and so on. I'm replacing them in one sweep.

Here, 140 becomes WeltaRia.Data, matching the sibling files. For 239 I use "the editor", which fits the marketing text rows being saved and then read back by the configurator. I only touch comments, leaving values and aliases untouched, so nothing compiled changes. Mono's name printing stays as it is because member order stays the same. A quick build is enough, and it's probably worth grepping for leftover numeric tags in other comments.